When a client calls a per-tag endpoint and supplies its own $filter, the combined filter can return data for other tags. A filter such as "X or Y" binds to the tag restriction wrongly. Results should always stay limited to the requested tag, whatever the client's filter contains.

Today, for the keyed summary and raw-data paths, I build a filter string from the decoded, escaped key: "FQN eq '<fqn>'". If opts.Filter is present, I append " and " plus opts.Filter.RawValue verbatim, then wrap the result in a FilterQueryOption. OData's "and" binds tighter than "or". So a client filter like "Value gt 5 or Quality eq 0" parses as "(FQN eq '...' and Value gt 5) or Quality eq 0". The second branch then matches rows from any tag, and the per-tag scoping silently breaks.

The fix is to put parentheses around the client's raw filter so it is combined as a single operand. Escaping the client text or re-parsing it into an AST would be more work and wouldn't add anything here. The same concatenation appears in two places in this controller and in the two sibling controllers that build fqnFilter, tagFilterClause and filterClause the same way. All of them need the same treatment. Tests should send a key together with an "or" filter and check that every returned row carries that FQN. They should also confirm that a plain filter, or no filter, behaves as before.